In MUContentDialog, the comment above the OK button says the button is blue when a Cancel button sits beside it. The code actually makes it green (ColorType.Green) in that case and red when it stands alone. The comment should match the real behaviour so readers and tests aren't misled.

In the content dialog constructor, the cancel button info is built only when a cancel action or cancel text is passed. The OK button's colour then depends on whether that cancel info exists. When it exists, the code picks MUDialogButton.ColorType.Green. When it does not, it picks ColorType.Red. The comment above it says "blue" for the paired case, which is simply wrong. Someone writing a test or a screen check from the comment would look for a blue button and fail.

I could change the behaviour to blue instead. But the code is the shipped look, and nothing asks for a colour change, so I'll fix the comment and leave the colours alone. The lone-OK case stays red, and the cancel button stays red as well. The behaviour doesn't change, so no new test needs to pin anything. Any existing test that checks button colours should still expect green for OK when it sits beside Cancel.